After pausing and choosing Menu or Restart, the next scene loads frozen because the game stays paused. The pause menu's click sound also ignores the player's sound effects setting: it can play when effects are off, or stay silent when they are on. Leaving the pause menu should bring back normal game speed, and click sounds should follow the saved preference.

The pause menu sets Time.timeScale to 0 in Start. The Menu and Restart buttons then call Application.LoadLevel(0) and LoadLevel(1) without changing it, and timeScale carries over between scenes, so the loaded scene is frozen. I'll set Time.timeScale back to 1 right before each LoadLevel call. Resetting it in each new scene instead would mean editing every scene's startup. The Resume path probably already unpauses, but I need to check that separately.

For sound, Awake reads PlayerPrefs "Fx" with a default of 1 and plays the click when the value is 1. The setting is probably saved under "FX", since PlayerPrefs keys are case-sensitive, with 0 meaning sounds on. I'll read "FX" with no default, so an unset value gives 0, and play the click when the value is 0. I still need to confirm which key and values the options screen writes. Tests should check that timeScale is 1 after Menu and after Restart, and that the click plays only when "FX" is 0 or unset.